The rule that a '-' separator means ':' when parsing TimeSpan text (so "08-30" parses as 08:30) is written out separately in several DTO setters, and one DTO carries its own private helper for it. I want that rule to live in one shared place next to TimeSpanFormatPattern and FormatTimeSpan, so every DTO reads time text the same way and cannot drift apart.

Right now each setter does the normalisation itself. Start, End and the TimeOfDay setter in one DTO call TimeSpan.TryParse on the text with '-' replaced by ':'. Interval, StartTime and EndTime in another DTO go through a private NormalizeSeparator that does the same replace with a null guard. TimeOfDay calls value.Replace without the null-conditional, but a null value makes the pattern IsMatch throw first, so that call is not reached for null. The behaviour is the same everywhere. The problem is only that the rule is copied, and a fix in one place would leave the others out of step.

I'll add a TryParseTimeSpan to WebAPIUtilities that keeps the `value?.Replace('-', ':')` form, so null input still just makes TryParse fail. I prefer this to promoting NormalizeSeparator, because callers then make one call with the same signature as TryParse. Once nothing uses NormalizeSeparator I can delete it. The exception messages and the TimeOfDay flag logic stay as they are. A test should pin down that "08-30" and "08:30" give the same value, that null returns false, and that garbage input still throws from the Start and Interval setters.